The tapped-thread info class exposes its values only through Java-style getters such as get_Pitch and get_Name. COM/.NET clients reading through the ValreVo.IADTappedThreadInfo interface cannot get name, diameters, pitch, class, length, type or validity. Make those interface properties work so client code can read them.

Right now the class implements its data through getter methods like get_MajorDiameter, get_ThreadClass and get_ThreadType, plus getTappedThread. The ValreVo interfaces declare these as C# properties, so the getters alone do not satisfy IADTappedThreadInfo's property members. The same gap exists across the automation layer: external thread features, configurations, teams, data fonts, constraints, exploded views and sessions all need the same bridging. I handle this class the same way the others are handled.

I add explicit interface property implementations that forward to the existing get_ methods. These are IsValidThread, MajorDiameter, MinorDiameter, Name, Pitch, PitchDiameter, TapDrillDiameter, ThreadClass, ThreadLength and ThreadType. All are read-only, so no setters are needed. Making them explicit keeps the public getter surface unchanged and avoids name clashes. I rely on the getter return types already matching the interface, for example ThreadType returning ValreVo.ADTappedThreadType. A test should read each property through the interface and check it equals the matching getter.